Controller handling refers to buttons by raw index, such as 11 and 4 to confirm a menu choice. The numbers say nothing about which button is meant and are easy to get wrong. Button checks should be written so the reader can see which button they mean.

In this menu piece, HandleControllers sets selection to currentlySelected when ButtonStates[11] or ButtonStates[4] on the active controller reaches OnUp. The comment only repeats the numbers and the release timing. From the other handlers, 4 is the pause button and 11 starts the game alongside it, so these are probably A and Start. I'll index with (int)OurButton.A and (int)OurButton.Start. That keeps the array lookup and the release-based (OnUp) behaviour exactly as they are, and the code then matches the button names. I need to confirm that the enum values really are 11 and 4 before relying on it.

The same magic numbers appear elsewhere: the title screen's start-game checks, and the gameplay handler's pause, left bumper and right bumper checks. Those should change together. The ButtonStates array is hard-coded to 25 slots, and its comment warns that the enum must not exceed that count. It should be sized from the enum's end marker instead. A test should check that releasing A or Start still confirms the current selection.